The parsed-formula token list type is currently named JpegFormat. That name suggests an image format, not a list of formula tokens, so anyone reading the formula, conditional-format or object-data code is misled about what the type holds. The type should be renamed to TParsedTokenList everywhere it is used, in line with the other T-prefixed FlexCel types, without any change in behaviour.

In DerivedNew the field fp, the constructor parameter, and SetupInput's parameter and return type all use JpegFormat. SetupInput returns a new list built from ValidateResult.ExecuteQuery<IsTypeFunction>() when the input is null, when Manufacture is set, or when SetArguments() is not a ToolControl. Otherwise it wraps cptg.DoExecuteAsGet(options, controlEnum). The method saves the position from AssignTest() and restores it in the finally block. None of that logic is the problem. The problem is the type name, which tells a reader nothing about formula tokens.

I'm doing a pure rename rather than adding an alias or wrapper, because a second name would only spread the confusion. That means every place that mentions the type has to change in the same step. This covers the AddSubscriber, ReadResolution, BeforeTestRun, RenderOneToOne and DoExecuteAsGet signatures, ResponseTypes and its SweepContext property, ScriptBundle, BecomeSlave's PlainText, the XlsAdapter parser fallback, and the conditional-format default value. Anything that refers to the type by its fully qualified FlexCel.Core name must be updated too. Any reflection or serialization that relies on the type's name still needs a look. Success means the project builds, the existing formula tests still pass, and no reference to JpegFormat remains anywhere.